A proxy user name with characters that are special in a URI, such as a backslash in a Windows domain login like DOMAIN\bob, does not survive being saved and loaded. The name should round-trip unchanged in the settings dialog and reach the proxy as the exact name the user typed, so domain-style logins authenticate.

The settings dialog builds the stored proxy URI by putting tProxyUser.Text straight into the user-info part, with the password encoded by getEndodedClientID as type "proxy" after a colon. On load it splits proxyUri.UserInfo at the first colon and puts the raw text back into tProxyUser. The code that builds the real proxy does the same split and hands the raw user-info to NetworkCredential. So a backslash, colon, @ or space in the user name either breaks the URI or comes back in a changed form. I want to escape the name with Uri.EscapeDataString when saving and undo it with Uri.UnescapeDataString wherever user-info is read, in both branches, with and without a password. Escaping also makes sure a colon in the name cannot be taken as the split point. The password part stays as getEndodedClientID produces it.

The proxy-building code in other files has to unescape the same way, or the credential carries %5C instead of a backslash. Names saved earlier that contain no special characters unescape to the same text, but an old name that happens to contain a percent sign may now decode differently. That probably needs a look. A test should set tProxyUser to DOMAIN\bob with an empty password, press OK, and check that the UserName on the proxy credentials from getConfigProxy is exactly DOMAIN\bob.